In the backup settings dialog, clearing the second or third backup folder (by emptying the path box or using the delete action) does not stick. The old Laufwerk2/Laufwerk3 value stays in the INI, so backups keep going to a folder the user removed. Clearing should persist an empty value.

Today the text-changed handlers for the Laufwerk2 and Laufwerk3 path boxes return early whenever tb.Text is null or empty. Only non-empty text is written to the "Backup" section and saved. So when DeleteFolder2Command or DeleteFolder3Command empties the box, or the user deletes the text, nothing is written and the INI keeps the previous path. The guard probably exists to avoid writing a null, but it also swallows the one case that matters here. I'll drop the guard and always write tb.Text, coalescing null to "", then Save as before. The DataContext check stays.

Writing on every keystroke is fine because the non-empty path already did that. The view test should seed both Laufwerk2 and Laufwerk3. It should then run both delete commands and pump the dispatcher. Finally it should assert that the saved INI reads "" for both keys, not the old /mnt paths.